The KitchenManager sprinkles bare integers through its setup code. The tutorial-done checks call GameConfig.GetTutorialHecho(7), the minigame number given to GamePlayGui and to VestirPersonaje is 7, and the fast check-in reads GameConfig.GetValue(2) for the user id. Nothing in the code says what these numbers mean, and a typo would quietly read the wrong tutorial flag or config slot. I want every one of them replaced by a readable symbolic name, matching how the other minigame managers are being cleaned up, while keeping the runtime behaviour exactly the same.

In the kitchen manager the literal 7 plays two roles. In GetTutorialHecho(7) it is a tutorial flag. In GamePlayGui.instance.numMiniJuego = 7 and in both VestirPersonaje calls it is the minigame number. The 2 in GameConfig.GetValue(2) is the config slot for the user id, which goes to WebServices.FastCheckin. Those three meanings are different even where the numbers match, so each use should take the name that fits its role and not one shared constant.

For the minigame number I'll use (int)Game.Kitchen, which should come out as 7. For the tutorial checks I'll use TF.KITCHEN, the tutorial-flag name. Keeping it separate from the game enum means a change to the game numbering can't shift tutorial flags by accident. The user id slot becomes (int)Tag.GameConfigType.GAME_IDUSUARIO. ClassRoomManager and RopeManager are getting the same treatment with TF.CLASSROOM/Game.Classroom and TF.ROPE/Game.Rope, so Kitchen stays consistent with them. FactoryManager checks its tutorial through (int)Game.Factory and not through a TF name, so the sibling managers aren't fully uniform yet. That is worth a look, but it isn't this file's business.

What matters most is that nothing changes at runtime. Game.Kitchen has to be 7, TF.KITCHEN has to resolve to whatever GetTutorialHecho expects for flag 7, and GAME_IDUSUARIO has to be 2. I still need to check what type GetTutorialHecho takes, because it's called with both TF.* values and (int)Game.Factory. A test, or at least an assertion, should fix those three values so that a later edit to an enum can't silently point the kitchen at the wrong tutorial flag, the wrong outfit set or the wrong user id. Apart from that, the logic is untouched: the tutorial branch still starts MostrarBotonTestMode when the tutorial is done, and tutorialActivado is still set when it isn't.